On the cashier page, several function keys do nothing when pressed: spec selection (规格), remark (备注), reprint of the last receipt (补打), and continuous-weighing toggle (连续称重, also WEIGHT_CONTINUE). A cashier using a keyboard or scale terminal should be able to reach these by key, as with 去皮 or 锁屏. The toggle should also say whether continuous weighing is now on or off. Stepping a line's quantity should report the previous quantity too, so quantity-change handling sees the change correctly.

The key handler on the cashier page switches on ModuleKeyCode. Today it handles cases such as 去皮, which calls WeightUtils.Instance.PeelSkin(), and 锁屏, which navigates to "lock". It has no case for 规格, 备注, 补打 or 连续称重, so those keys fall through and nothing happens. I am adding each one with an existing helper. 规格 needs a selected cart line, so it goes through OnSelectedItem and opens SelectSpecForm on that item's ProductExt. 备注 calls OpenDescription. 补打 reprints an order, so I wrap it in CheckAuthz with the permission code, call orderBusiness.PrintLastSaleOrder, and then confirm "补打成功！". Both 连续称重 and WEIGHT_CONTINUE call OrderBusiness.ChangeWeightContinueSwitch. I then read the "enableWeightContinue" global config back and show "已开" or "已关", so the message reflects the saved state and not a guess.

Separately, the quantity step helper overwrites item.Quantity before calling ApplyQuantityChanged, so that call never learns the old value. I capture it first and pass it as a second argument. ApplyQuantityChanged's signature and its other callers still need checking.

Tests should cover:
- Pressing each key has the right effect.
- The toggle message flips between presses.
- A step-up or step-down keeps the amount correct.
- A step that would reach zero still returns early.